The device-statistics classes for each printer model keep the printer they are reading in an inherited field named `bx`. The name says nothing about what the field holds, and every model class repeats it, so the code is hard to read and easy to misread. The field should get a descriptive name that says it holds the printer device being queried. The change must not alter behaviour in any way: capability flags, firmware reads, counters and supplies must all come out exactly as they do today.

Today the LexmarkMX622adhe constructor stores the incoming PrinterDevice in `bx` and logs its manufacturer, model and resolved IP. The capability methods set IsCopier, IsFax, IsDuplex and IsScan to true and IsColor to false on `bx`. GetFirmwareVersion passes `bx` to SnmpHelper.GetResponse, and LoadCountersList and LoadSuppliesList hand it to LexmarkScan or walk its SuppliesList. Nothing here is broken. The only problem is the opaque name, which is shared across many model classes, including other Lexmark and Xerox ones.

I'm renaming the inherited field to `printerDevice` instead of adding a local alias in each class. An alias would leave `bx` in the base class and give two names for one object. The constructor parameter is also called `printerDevice`, so the assignment has to use `this.printerDevice`, and the log line uses it too. Without the qualifier, the assignment would set the parameter to itself and the field would stay unset. In the other methods the bare name already refers to the field. The base class that declares the field has to be renamed at the same moment, and so does every other manufacturer class that uses `bx`. I still need to check the whole project for any remaining use of the old name.

This is purely a rename, so a test only needs to confirm that nothing moved. The test should construct this model from a PrinterDevice and check two things. First, each Get* capability method sets the same flag values as before. Second, the device the SNMP and scan helpers receive is the same instance that was passed in.